The food-queue display code reads its sizes and sentinel values from several different constant holders: DEFINE, CommonValue.Food, and MainData. The same idea, such as the number of upcoming "next" pieces or the "no food" marker, can live in more than one place. That makes it easy for values to drift apart and hard to know which one is authoritative. The game's shared constants should come from one home. The next-food row, the middle row and the middle-to-next transition should all take their counts, draw-order bases and empty-food marker from there. On-screen behaviour must not change.

GameFoodNext sizes its gFoodNext array from DEFINE.MAX_NEXT in Awake. Every per-piece loop uses the same bound: the setOrder pass in init, turn, stop, restart, setFood, clearFood and setInitMove. Its siblings do the same. GameFoodMiddle reads DEFINE.MAX_POSITION. GameFoodMiddleToNext and GameFoodMiddleToNextData read DEFINE.MAX_NEXT and DEFINE.MIDDLE_TO_NEXT_BASE. The empty-slot check uses DEFINE.NONE_VALUE in some places and (int)CommonValue.Food.NONE in StatusCard. The combo cap comes from MainData.RECIPE_COMBO_LIMIT. Nothing is broken today; the problem is the scatter. Two names for "no food" in particular invite a mismatch.

I'm moving these onto a single GameConst holder. In this file that means replacing every DEFINE.MAX_NEXT with GameConst.FOOD_NEXT. I'll do a straight rename rather than adding a local alias or caching the count in a field. An alias would just create another copy of the number, which is what I'm trying to remove. A cached field would still have to be set from somewhere, and the loops already read the constant directly. I'm leaving the literal 1100 in init's setOrder call as it is. The middle-to-next code gets a named order base, but this file's draw order is its own literal, so there is nothing to rename here and I won't change rendering in the same pass.

The main edge case is the size of the new constant. GameConst.FOOD_NEXT must equal the old MAX_NEXT. The array it sizes is indexed into POSITION_FOOD_NEXT and into data.next[i]. If the count grows past either table, Awake or setFood will index out of range. POSITION_FOOD_MTON in GameFoodMiddleToNext has the same requirement, and its comment already says so. The middle row's position table likewise needs at least GameConst.FOOD_MIDDLE entries. GameConst.FOOD_NONE must hold the same value as both NONE_VALUE and CommonValue.Food.NONE. Otherwise empty-slot checks will misfire. I still need to confirm that those two old values really agreed.

Other code that uses the old names has to move too: the middle-row data class, StatusCard, StatusFood's comment, and GameRecipeCombo's cap. Once no references remain, DEFINE can probably be retired, but I need to check the rest of the project first. A useful test would start a game and check three things. GameFoodNext must create the same number of next pieces as before, each at its listed position. Stop and restart must reach every piece, and turn must reach every piece that is not tumbling. Tumbling entries must still show a cleared image. An empty middle-to-next entry must still get no turn message.